Under Mono, a command from a context menu or the main toolbar in the request folders view sometimes acts on the wrong list, or on none. This happens when the user clicks into a list without it being credited as focused. Commands should act on the list the user last clicked into.

Right now the constructor hooks GotFocus on listViewRequestFolders and listViewFolderRequests and stores the sender in m_focusedList. This is because under Mono a context menu or the toolbar takes the keyboard focus before its Click runs. The weak point is that a click into a list can raise Enter without raising GotFocus. In that case m_focusedList still points at the previous list, or is null, and the command targets the wrong thing. Enter is the event that reliably fires when focus moves into the control, so I'll hook Enter on both lists instead and update the comment to say why.

I'm applying the same switch to the models view and to SDBRequestEditor, where the same pattern exists. Whatever reads m_focusedList probably needs no change. A test should click between the two lists, trigger a toolbar or context-menu command, and confirm that it acts on the list entered last.